The test names and comments in the CentralSAT test project carry opaque tags such as B3, B4_B7, B5, B6, B9, B13 and M27. These mean nothing to someone reading a test run or the code. Each test should be named and described only by what it checks, so the suite reads on its own terms.

In this integration test class, the helper Inicia has a comment that calls its setup "B3 as the program's first pass does it". Several facts are prefixed the same way: B3_CarregaConfiguracoesECriaTabelasSat, B4_B7_NotaViraCupomEImprimeOExtrato, B5_CancelaOCupomPedidoPeloErp and B6_RecuperaCupomEmitidoENaoGravadoNoErp. The Portuguese part of each name already says what the test does, so I drop the prefix and keep the rest. I rewrite the Inicia comment to say what B3 stood for: the SAT settings and tables as the first pass makes them, after which the user turns off the print preview and the alert window.

The same cleanup is needed in the sibling test files. FirebirdTests, VerificaStatusSATTests, UCConfiguracaoSATTests and UCPrincipalTests all carry tags in their comments or method names. The alert message text "TESTE B13" and its assertion must change together, or the Contains check will fail. Renaming xUnit facts changes no behaviour, but any test filters or docs that cite the old names probably need a look. The only check needed is that the suite still builds and every renamed fact is still found and passes.